The sellers' trend feed fails when read without a search: the default scenario condition (scenario 0) is placed at the wrong spot in the filter, so the query breaks. The plain list should filter by the default scenario and return that scenario's targets and realized sales.

When the search holds no scenario parameter, the code puts " it.ID_META_CENARIO = @WLjvMetaComparaLojaVendedor_P0 " into strBuilder at the fixed index 2. It then adds the parameter with IdMetaCenario, and the closing ") " is appended afterwards. The comment says the later conditions start with "And", so this condition has to sit right after the filter's opening parenthesis. Index 2 is correct only if the builder's prefix is exactly two characters long, and that is probably not always true. If it is not, the text lands inside or before the parenthesis and the Entity SQL is malformed. I'll look for the position of the first '(' and insert just after it, so the condition no longer depends on the length of the prefix. I'll keep the parameter addition as it is and only expand the one-liner into a block.

An edge case: if the builder holds no '(', IndexOf returns -1 and the insert goes to position 0. That would still be wrong, so it is worth checking that a parenthesis is always opened before this point. The fixture tests read both comparison feeds without a search, as a tenant whose seeded store and scenario take key 0. They should show the feed returning data: the day's target of 2,000, the seller's 30% share and her 900 in realized sales, not a fault.